When builders connect while the host is sending its own edits or chat, the host can fail. Handlers are added to the server's client set on the listening thread while the main thread is iterating that set to send. Hosting needs to keep working while builders join mid-session, and a test should cover that situation.

In CollaborationServer, sendToAll and the immediate-send path iterate clientHandlerSet with foreach on the main thread. The accept loop calls clientHandlerSet.Add(handler) on the listening thread. If a builder connects during a send, the collection changes under the enumerator. That probably throws, or at least it corrupts the set. terminate likewise iterates and then calls Clear without any coordination. I'll guard every access to the set with a lock on clientHandlerSet itself: the add, both send loops, the terminate loop, and the Clear. Copying to a snapshot before each send would also work, but it allocates on every message and still leaves the add racing with Clear. A single lock over this set is simpler and enough. The per-client try/catch in the immediate path stays inside the loop. Whether onDisconnected also removes from the set still needs a look, because that path would need the same lock.

The test in CollaborationTests hosts on a free port and waits until the listener is active. A background thread then opens 20 TcpClients with short sleeps between them. Meanwhile the main thread calls sendChatMessage for two seconds. The test passes if nothing throws. The thread is joined and then the sockets are closed in finally.